The shell tests no longer build their own menu in isolation. The menu template now comes with the product's groups, and the shell may load its menu from the configuration folder. The tests should see only the menu and screens they define themselves, so their results stay predictable whatever menu the product ships.

The static constructor of ShellHost registers test screens such as "home", "probe" and "gated" in ScreenFactory.Screens. It assumes the menu template is otherwise empty. The product's MenuLoader.Template now has a root with groups for generate, sequences, calibration, io, configuration, system, usb, datalog and service. Those groups would leak into the tests' menu and change what the shell shows and navigates. So before registering anything, I clear both Template.Screens and Template.Groups. This keeps the tests on their own menu and avoids rewriting each test around the product's groups.

The second thing is where the menu comes from. In Start, I set Configuration.applicationType to DEMO before building the shell, so the menu goes through the platform proxy and not through ConfigFolder. The test host has no config folder.

A test should pin down that only the test screens appear in the built menu.